The quick-links mapping profile stops building once the project moves to the newer AutoMapper, because it still uses a member-configuration call that the library no longer offers. Quick links should keep mapping exactly as they do today: an address becomes a URL link and back, and any other kind of link gives an empty address.

Today the profile sets two custom members with ResolveUsing. QuickLinkPage to QLAPage builds a UrlQuickLink whose Target is the page's Address. QLAPage to QuickLinkPage reads Target when Link is a UrlQuickLink and yields null for any other link type. The newer AutoMapper probably drops ResolveUsing and folds that role into MapFrom overloads. The barcode and upload profiles, and probably other files, need the same switch.

The first member moves straight to the single-argument MapFrom, since an object initializer is allowed inside an expression tree. The second cannot, because the null-conditional operator in (page.Link as UrlQuickLink)?.Target is not allowed in an expression tree. I use the (source, destination) function overload instead. It runs as ordinary code and keeps the null result for non-URL links.

Tests should check three things. An Address round-trips through a UrlQuickLink. A QLAPage with a different link type, or no link, maps to a null Address. The whole configuration passes AssertConfigurationIsValid.